Sign-in currently stores the password as a plain, unsalted SHA-256 hex, so identical passwords produce identical stored values and are quick to compute. New registrations should store a salted, deliberately slow hash. Accounts already saved in the old format must still be able to sign in.

Today the login window accepts a user when the stored Username matches exactly and CalteviaTools.VerifyHash, given sha256Hash, the trimmed Password text and the stored password value, reports a match. Registration writes GetHash's SHA-256 hex of the trimmed password, so login only has to recompute that digest and compare. Registration is moving to a salted "salt:hash" value built with PBKDF2, which a plain digest comparison can never match. Login therefore has to switch to a verifier that understands the new format.

I can't drop the old path. Rows written before this must keep working, so the verifier falls back to VerifyHash whenever the stored value doesn't split into exactly two parts on ':'. That is why login still passes sha256Hash. The legacy path should also still accept uppercase hex. The summary comment gets updated to match. The test should pin down several things: two hashes of the same password differ, and the first does not contain the plain digest. The right password signs in, while a wrong password or a wrong user fails. A legacy uppercase SHA-256 row still signs in.